The car park results UI and the animated number display build their text in clumsy ways. They prepend empty strings to numbers, wrap plain values in redundant parentheses, call ToString on strings that are already strings, and write `base.transform` where `transform` is meant. What the screens show is correct. The code is just noisier than it needs to be. I want it cleaned up so it reads plainly, with no change in what players see or in how the bonuses and counters behave.

In CarParkUICtrl, SetWinInfo fills starBonue, timeBonus and totalBonus by concatenating string.Empty with an int. SetGoodInfo does the same and also calls ToString on goodNumber_ first. The close path sets widgetManager.m_parent to base.transform. Calling ToString directly on the int, or on the sum for totalBonus, gives the same text. Nothing here appears to override transform, so plain transform means the same thing. NumberShowWithAnim has the matching noise: parentheses around targetNumber and to, and int.Parse(text.text.ToString()) on something that is already a string. I'm not switching to string interpolation or format strings. Plain ToString is the smallest readable form, and it keeps the output identical.

The thing I must not break is the parse in NumberShowWithAnim. The comment there says the count starts from the displayed text, so that text has to stay a plain integer. int.ToString under the current culture gives the same digits as the concatenation did, so the round trip still holds. The Split(',') handling of the info strings stays as it is. A test should check that the bonus fields and the animated counter show the same digits as before, and that totalBonus still includes Personbonus.